When a worker swings a pick, hammer or axe in the level scene, nothing appears at the work point. The stone chips, sparks and wood chips that should mark each strike never show, because the worker's tool animations don't fire their effect events. The work should look alive, and the feedback tests that check effects need these effects to actually spawn.

The worker prefab's "Model" child has an Animator, but its Pick, Hammer and Axe clips carry no events. So Worker's Spawn_PickEffect, Spawn_HummerEffect and Spawn_AxeEffect are never called. Those handlers live on the Worker component at the prefab root, not on the Model where the Animator raises events. Because of that I need a small relay, WorkerAnimationEvents, on the Model whose target is the Worker. I'll build the three clips with AnimationClip.Create at 60 fps, with one event every 0.8 s starting at 0.4 s. I'll generate 75 events per clip so that a long job keeps striking instead of depending on looping. Wiring the calls directly into Worker's update is an option, but it would skip the animation path the game expects.

While I'm in this file, I'll write notEnoughColor as an explicit RGBA red. It is the same value as Color.red. A test should play a level and check that a worker mining a stone spawns its chip effect about every 0.8 s, and that hammer and axe jobs spawn their own effects.